The enemy prefab helper in the test mission level only lets a test choose the name, hit points and score of an enemy. Tests for richer enemies need to add parts, components or other settings to the prefab while it is being built. They should be able to do that without writing their own prefab code each time.

Today EnemyPrefab builds the prefab inside Engine.Prefab. It names the object, adds a GenericEnemyStructure, and sets mobName, currentHitPoint and scoreValue. The score comes from an optional int parameter that defaults to 10. Besides the name and hit points, the only thing a caller can vary is that number. Anything else has to be bolted on after the prefab exists, which probably fights with how Engine.Prefab builds once and clones. New test suites such as the boss and enemy tests follow the Place(..., go => ...) pattern with a setup callback, so an Action<GameObject> setup fits in with them.

I'll replace the score parameter with an optional setup action and fix scoreValue at 10. That keeps the old default. The callback runs last, so a caller can still override scoreValue or hit points through GetComponent. The callback must be null-safe. Any existing caller that passes a score positionally needs a look, since an int no longer fits there. A test should check that the default score stays 10 and that components added in setup exist on spawned instances.